When the bull charges across a frost floor, applying the frost buff to it breaks. The bull moves without a navigation agent, and the frost handling assumes one is there. The bull should still take the floor's burn damage. The frost slow should simply not apply to it, so its charge, player hit and wall stun keep working.

In EnemyControllerBase, AddFrost_bg writes agent.speed from Parameters.Speed times State.frostKoef and sets the animator speed. The bull moves without an agent, so agent is probably null for it, and reaching that line during a charge over a frost hazard fails. The simplest fix is to return early from AddFrost_bg when agent is null, with a comment saying agent-less movers aren't frozen by the buff. I could instead scale the bull's own run speed, but that means deciding how frost should affect a charge, which is a design choice. Skipping the buff keeps the existing behaviour. The removal or reset side of frost probably touches agent too and still needs a look.

In the existing bull test I'll place a GroundGorelka trap at the origin, in the charge path. It masks enemies, deals 1 damage, and carries a Frost buff with frostKoef 0.5. The test should still reach PrepareToRun, Run and WallStanned. It should also confirm the player ends at 85 HP and assert the bull's HealthEnemy CurrentHealth is 39, which pins down that the burn landed.